Document search only finds text in PDFs and plain-text files. Word files in a library are never searched, and neither are Excel, PowerPoint, OpenDocument or EPUB files, even though they often hold the text people look for, such as minutes and plans. I want the text of these formats indexed so that a search for a word inside a .docx returns that file. Word documents often split a word across formatting runs, and such a word should still match. A file that only pretends to be a .docx should still count as a failure.

Today `DocumentText.CanRead` accepts ".pdf" and the small plain-text set. `Extract` opens PDFs with PdfPig and reads everything else with `File.ReadAllText`. A .docx is a zip archive of XML, so it can't be read directly. The text sits in `word/document.xml`, or in `xl/sharedStrings.xml` for Excel, the slide parts for PowerPoint, `content.xml` for OpenDocument, and the html parts for EPUB. I plan to open the archive with `ZipFile`, select entries by name prefix (or suffix for EPUB), and stream each one through an `XmlReader` with DTDs ignored. This keeps the work inside the framework and avoids adding an Office library to the project.

The key detail is how text nodes join. Word splits one word across runs (`w:r`/`w:t`), so text nodes must be appended with no separator. Only paragraph, cell, shared-string, break and similar elements should end a line. Otherwise "boat" + "house" never becomes "boathouse". A .docx that is really a text file makes `ZipFile.OpenRead` throw, and that should count as a failure in the indexer. I still need to check how the indexer's Read/Failed counts treat that throw.

For the test, I'll build a real minutes.docx in the library with `ZipArchive`. Its document.xml will hold one paragraph whose runs are "Paint the boat" and "house". I'll keep the fake plan.docx. The search for "boathouse" should then return minutes.docx, notes.txt and policy.pdf. The status should settle at Total 4, Read 3, Failed 1, and the completion trigger in the `Changed` handler needs the same new counts.